Editing a message by passing an existing Message object throws when that message has no link, such as a plain message that is neither a reply nor a forward. Passing the same MessageBuilder twice also sends the inline keyboard twice. Editing should work for unlinked messages, and reusing a builder should give a single keyboard, so that callers can rely on the edit helpers.

When the body given to the edit path is a Message, the code always builds a NewMessageLink from body.Link.Type and body.Link.Message.Mid. A message that is not a reply or forward probably has a null Link, so this dereference throws a NullReferenceException. The fix is to build content.Link only when Link is non-null and otherwise leave it unset. Text and Attachments are still copied as they are, and the attachment list is still shared with the source message. A test should edit using a freshly sent plain message and check that the edited text comes back as "plain". The existing reply case, which keeps the link Mid, should still pass.

For the builder, Build(true) appends an InlineKeyboardAttachment to _body.Attachments on every call whenever _keyboard is set, so a second build adds a second keyboard. Clearing the list or building a copy would also work, but either would change what callers see in the shared list. Skipping the add when the list already holds an InlineKeyboardAttachment is the smallest change. Once this is fixed, the comment warning about the duplicate keyboard is out of date and has to go. A test should build or send the same builder twice and assert there is exactly one keyboard attachment.